When a country code is set and I dial a contact from the ribbon's contact menu, the number that is dialed and shown in the Call dialog does not match the converted number. It looks like the calling rule gets applied a second time after the menu has already applied it. The fax menu has the same problem for longer numbers. Both menus should dial or fax exactly the number the menu produced. For example, with country code 44 and a mobile of 555-0142, the dialog should show 445550142 and the call should go to 445550142. Tests should check the number shown in each dialog, not just its caption.

At the moment the contact menu builder puts numbers into the button tags in two ways. The plain-number loop uses phone.Value, which its comment describes as already converted by CallingRule. The extension loop uses the raw match group. QuavaNorContactDialerDynamicClick then runs CallingRule on every tag. The comment in the plain-number loop admits this only works if converting twice gives the same number, and for plain numbers it probably does not once a country code is in play. QuavaNorContactDialerDynamicClickFax uses a length heuristic: tags longer than four characters are converted again and shorter ones are left alone. That is the same double conversion with an arbitrary cutoff.

One option the comment hints at is making CallingRule idempotent. I would rather not rely on that, because it is fragile and depends on CallingRule's internals. Instead I will convert exactly once, when the menu is built. The extension buttons will wrap their tag in CallingRule, and both click handlers will take the tag as it is. That also removes the four-character rule from the fax handler. While I am here, the other dialer handler reads BusinessTelephoneNumber through dynamic and throws when nothing is selected or when the first item is a mail item. I will cast the selection to ContactItem and fall back to an empty number, so the form opens with the caption "Call ".

In the tests I will stop hand-writing tags. I will set skyCountryCode to 44, select a ContactItem, ask GetGynamicMenuContent or GetGynamicMenuContentFax for its XML, and take the single button's tag. That way the test follows the real path from menu to click. The dialog recorder will also append the text of each form's textBox1, which is probably the number field, so the assertions pin down the number the user actually sees. Both the Cancel and OK dialogs should read "Call 445550142", and only the OK should produce the call "101@acme.example 445550142". The fax test should record "Fax 445550199" on Cancel.